When the form loads, it reads the saved title (MTI) and comment (MCO) from the registry twice each: once to check whether the value is empty and again to fill the box. The result should stay the same, with one read per setting, so the startup code is simpler to follow.

At the end of the load routine, each of the two settings is fetched with GetSetting("gxname", "nor", ...). The same call is repeated to put the value into TxtTitre or TxtCommentaire, and the matching CheckBox1 or CheckBox2 is ticked. This is duplicated work. It also means the test and the assignment could in principle read different values. I will read each value once into a local, titre and commentaire, and use that local both for the non-empty check and for the assignment. Reading both values before either If keeps the two settings symmetric.

The behaviour has to stay the same. An empty or missing setting still leaves its box unticked and its text untouched. A non-empty value still fills the text and ticks the box. The two settings remain independent. A test should cover these four cases: both values set, neither set, only the title set, and only the comment set.